Payments do nothing on Android unless a store object already exists in the scene. init() only picks up an existing InAppPurchaseManager instance, so when none is placed, coin, diamond and key packs and the free pass can't be bought. init() should create the store when one is missing, and it should survive scene changes.

Right now init() reads InAppPurchaseManager.instance and compares it with m_oStore. If they match, it returns early. Otherwise it probably registers products, loads the store and hooks up purchase events. Nothing creates the store, though. If no InAppPurchaseManagerGoogle was placed in a scene, instance is probably null, and nothing works. The doc comment already claims init() sets up InAppPurchaseManagerGoogle on Android, so the code should do what the comment says. When instance is null, I'll make a GameObject, mark it DontDestroyOnLoad and add InAppPurchaseManagerGoogle. That way one store is created once and survives scene loads, and I don't need to add an object to every scene. I'll also tighten the summary wording to "creates".

I need to check that adding the component sets instance right away in Awake. If it doesn't, a second init() call would create a duplicate store. The early return against m_oStore would not prevent registering twice then, since the new store is not m_oStore. The change should probably also be guarded per platform, since this always adds the Google component. A test should check that two init() calls produce exactly one store object and that it survives a scene load.